Several identifiers in the BiDCDCConvertor tool are misspelled, and the misspellings have spread to every caller. The send routine is called `TransmitMassage`. The singleton accessors on the forms are `GetIntance`. The download length is `g_loadByteLengh`. The reserved parameter fields are `resever5` to `resever7`. The key handlers are `tbxValueWrite_KeyuP` and `tbxValueRead_Keyup`, and a diagnostic parameter is `pecketIndexOffset`. These names make the code harder to search and read. Please correct the spellings everywhere they are used, keep behaviour exactly the same, and make sure the project still builds.

This file holds the periodic transmit logic. Each tick it checks a chain of pending-work counters and flags in a fixed order: start clicks, download start, download data frames, load end, read, update, unlock, the three loop-scan flags, memory query, info exchange and software version. The first one that is pending calls `TransmitMassage` with the matching `PSC_CMD_ID_E`. The diagnostic log and fault paths call the same routine. `DiagnosticRowStr` takes a `pecketIndexOffset` and adds it to `DIAGNOSTIC_DATA_OFFSET` when it copies bytes out of `buff`. The `MSC_PARA_READ` receive case copies `resever5`, `resever6` and `resever7` from the incoming union into `g_mscRxParaRead`. None of this logic is wrong. The problem is only the spelling of these names, and the same misspellings show up in the main form, in the transmit routine and in the download code.

I am making this a pure rename. The dispatch order, every decrement, the setting of `pcTimeUpdateFlag` before the info-exchange send, and the offset arithmetic all stay exactly as they are. In this file that means `TransmitMassage` becomes `TransmitMessage` at every call site, `pecketIndexOffset` becomes `packetIndexOffset` in both the parameter and its one use, and the three reserved fields become `reserved5`, `reserved6` and `reserved7`. One alternative the code suggests is to keep the old names as forwarding wrappers or aliases so nothing else has to change at once. I don't think that is worth it. `TransmitMessage` is an instance method on the partial `FMain` class, and the other call sites I know of are inside the same namespace. This is probably a single executable with no outside callers. Keeping both spellings would leave the confusion in place.

Other files have to change in step. The definition of `TransmitMassage` lives in another part of `FMain`. `GetIntance` is the accessor on `FMain`, and `FWifiTest`, `FNote`, `FCodeMap`, `FPWMLogic` and `OpenLoopScanWindow` are all reached through accessors of the same name, so each of those forms needs its property renamed. The global `g_loadByteLengh` is declared somewhere and used in the hex loader and in `MSC_LOAD_END`. The `resever` fields are declared in the structure behind `mscRxParaRead`, which I still need to look at. The two key handlers are also referenced by name from the designer's event wiring, and those subscriptions have to be renamed along with them.

On edge cases: renaming fields in the receive structure should not move any bytes, because the layout depends on the declaration order and any explicit offsets, not on the names. I'll still check that the struct and union attributes are left alone. A missed rename will fail to compile rather than misbehave, with one risk. If a designer file wires a handler whose method has been renamed, the build breaks, which is fine. But if something looks a handler up by a string, the old name would fail silently at runtime, so I'll search for the old spellings as text too. Comments that mention the old names, such as the one on `formInstance`, should be updated so they don't point at names that no longer exist.

I will leave other oddities for separate work, like the lowercase `g_loadbuff` and the inconsistent casing of `lblDiagnosticMessageInfoShow`. Folding them in would make it harder to review this change as a no-op.

For verification, the project must build cleanly, and a text search must find none of `Massage`, `Intance`, `Lengh`, `resever`, `pecket`, `KeyuP` or `_Keyup`. At runtime, the main form and all its sub-forms should still come up through their accessors. Connect and disconnect should still send `MSC_CONNECT` with `connectUI` set to 1 and then 0. A firmware download should still send the same frames, checksum and length in `MSC_LOAD_END`. Parameter read should fill the reserved fields with the same values as before. Pressing keys in the address read and write boxes should still trigger their handlers.